GalritecApiResult carries its own INotifyPropertyChanged plumbing: the PropertyChanged event, SetProperty and OnPropertyChanged. New framework pieces, such as the message and status windows and their view models, need the same bindable behaviour. Copying it again in each place would let the copies drift apart. There should be one shared implementation that the API result types and the UI both rely on.

Today GalritecApiResult implements INotifyPropertyChanged by hand. It declares PropertyChanged, and it has a protected SetProperty<T> that returns false when Equals(storage, value) holds. Otherwise SetProperty stores the value, raises OnPropertyChanged with the caller's member name and returns true. A shared BindableBase in Galritec.Framework now has exactly that logic with the same signatures, public event and protected members. So I can derive GalritecApiResult from it, delete the local copies, and swap the System.ComponentModel and CompilerServices usings for Galritec.Framework. Subclasses that call SetProperty or OnPropertyChanged keep compiling unchanged, because the accessibility and parameters match.

The alternative would be to leave the result class as it is and give each view model its own copy. That is the duplication I want to remove. Result and Message stay plain auto-properties, so nothing about their notification changes. The project holding the model has to reference the framework assembly, and that needs a check. A test should pin down that setting a bindable property on a request raises PropertyChanged once with the property name. It should also check that assigning an equal value raises nothing.